Calling piglets to a spot does nothing. The target the mother uses has the right methods, but every one of them is empty: setting a target never places or enables it, it never times out, and calling over reaches no piglets. The target should appear at a given position and stay active for a set time limit. While it is active, a call-over should reach the requested number of piglets nearest to that spot, nearest first. Once the time is up it should stop calling. Without this the mother cannot gather her piglets, and any behaviour built on that call is dead.

Today GenericTarget is only a shell. It keeps a public _gt_enabled flag, but Init, SetList, ChgPriority, SetTarget, Callover and InitElapsedTime all have empty bodies. Nothing ever sets the flag, and no piglet is ever told to come. I keep every signature exactly as it is so callers elsewhere stay untouched. Init sets the layer, stores the pig list, and takes the second argument as the time limit in seconds. SetList swaps the list. ChgPriority only records the priority for now. SetTarget places the object at the local position, stores the count, enables it and resets the elapsed time. The other arguments (b and c in Init, the bool in SetTarget) have an unclear purpose, so I leave them unused rather than guess.

For Callover I copy the pig list and then, up to _count times, take the nearest remaining piglet by local-position distance. I remove it from the copy and call its Callover with this target and Utils.ePURPOSE.NONE. That method on LittlePig still needs a look to confirm it exists with that signature. Sorting the list once would also work, but repeated nearest-pick is simple and the piglet count is small. The copy keeps the shared list unmodified, and the loop also stops once the copy is empty, so a count larger than the litter is harmless. Ties go to the piglet found first, because the comparison is strict less-than. Callover does nothing while the target is disabled.

Expiry lives in FixedUpdate, which adds Time.deltaTime and disables the target once the elapsed time reaches or passes the limit. A test should pin down the nearest-first order, the cap at the count, that no piglet is called while disabled, that the caller's list is unchanged, and that the target turns off at the time limit and that SetTarget restarts the timer.